When the Seeker Queen's mist role selection is resumed after its selection window has already run out (for example, a selection saved a minute earlier and then reloaded), the party ends up without any roles assigned. The fight should still hand out roles to the players present, so the mechanic keeps working after a reload or an ownership change.

In the role-selection loop inside the skill, `current` starts as an empty list and is only filled by evaluating occupancy inside the `while (Time.time - t0 < selectLeft)` loop. When a saved selection is resumed late, `selectLeft` has already passed, the loop body never runs, and the code after it works with an empty `current`, so nobody receives a role. The simplest fix is to refresh `players` from `Targets` and seed `current` with one `occ.Evaluate` call before the loop. That way the first result is valid even if zero iterations happen. Clamping `selectLeft` to a minimum instead would also work, but it would quietly stretch a window that is meant to have expired.

The test saves a `KeyRoles` value timestamped 60 seconds in the past, runs `MistRolesSkill.Run` in a duo fight, and waits. It then checks that `Roles.State` reaches 2, that both players' IDs are in `Roles.Roles`, and that the log has no exception.